When a label is assigned by index, index 3 writes to label C again instead of D, and every later index lands one letter too early. So label H can never be set, and labels D through G get the wrong text and size. Each index should reach its own label.

The switch on the index assigns text and size to a LabelX/SizeX pair on CurrentItem. Case 2 sets SizeC, and case 3 sets LabelC and SizeC a second time. From there each case is shifted down by one letter: 4 goes to D, 5 to E, 6 to F and 7 to G. Nothing ever writes LabelH or SizeH. It looks like a copy-paste slip that duplicated the C block. The fix is to move each case back to its own letter, with 3 to D through 7 to H. I'd rather re-map the cases than add an offset or rewrite the switch as an array, because the rest of the method uses the explicit one-case-per-letter style.

I still need to check whether any callers or saved data came to rely on the shifted mapping, for example by passing index+1 as a workaround. A test should set every index in the switch's range and confirm that each writes only its own Label/Size pair, with index 7 reaching H and index 3 leaving C untouched.